The navigation voice model no longer builds against the updated SDK and shared libraries. Several enum members it uses have been renamed or reshaped upstream. These include the guide-language values, the ringer modes that decide whether to vibrate, and the orbis alarm and mousetrap voice types. Some types also now live in new namespaces. This file needs to compile against the new libraries while keeping the same behaviour. That means the same language selection, vibration in manner and ring modes only, and the same sound files and spoken text for each alarm. Without this, voice guidance and alarms cannot ship.

Today this file refers to SDK and library enums by names that no longer exist. Upstream, other parts of the codebase are being moved onto the renamed library and shared namespaces. Data-matching results, search result codes, search priority and ferry settings, and log levels have all changed names. This file depends on three of the same kinds of renames. First, the language mapping returns `MFXGuideLanguage.Japanese` and `English`. Second, the vibration switch matches `MFRingerMode.MannerMode` and `Ringer`. Third, the orbis handling keys on the underscore-style members such as `Alarm1_Highway` and `Mousetrap_General`.

The need is purely a mapping exercise. Japanese becomes `Ja` and English becomes `En`. The default branch in the voice-type switch should still fall back to Japanese. Manner mode maps to `Vibrate` and ring mode to `Normal`, and the Japanese comments on those cases still describe them correctly. The alarm members lose their underscore, and the mousetrap ones become `AlarmMouseTrapHighway` and `AlarmMouseTrapGeneral`. The capital T differs from the resource key strings "AlarmMousetrapHighway" and "AlarmMousetrapGeneral". Those keys identify entries in the PhraseNumbers resources, not enum names, so I leave them untouched. The resource class's namespace is being changed to `MapFan.Resources` elsewhere, which this file already imports.

I need to add using directives for `LanvaRex.Models.NaviVoice` and `LibLanvaRexSdk`, because the relocated types probably resolve from there. I could fully qualify each reference, as one view model does with `global::MapFan.Common`. But the enums are used in many case labels, and qualifying each one would bloat the switches. Namespace imports keep the change readable. Adding both imports alongside the existing MapFan ones could cause ambiguous names if a type exists in both places. The build will tell me that, and I still need to check which namespace each of `MFXGuideLanguage`, `MFXOrbisVoiceType` and the ringer mode types actually lives in.

I also want the semantics to stay the same, not just the compile. The ringer switch has no default branch, so silent mode never vibrates. That depends on `Vibrate` and `Normal` being the correct counterparts of the old manner and ringer values, and not, say, a new value like "Silent" being mislabelled. I should read the enum definition to confirm this. The two orbis switches and `GetOrbisPhraseNumberList` must use the same members. Otherwise the dictionary lookup throws `KeyNotFoundException` for a type that a case label accepts. The six alarm types share one branch and the two mousetrap types the other, and that grouping must not change. The mousetrap branch uses language-specific guide clips or TTS text. The alarm branch uses the orbis prefix with the common language prefix.

Other files in the same sweep handle their own renames. This file only needs its references kept consistent. Any other callers of the language-mapping method or of `MFXOrbisVoiceType` in the project will need the same renames, and I should search for leftover old names.

A test should pin down each voice type's mapping to its guide language, with unknown types falling back to Japanese. It should check that vibration fires only in the vibrate and normal ringer modes. It should also confirm that every orbis voice type handled by the switches has an entry in the phrase-number dictionary and resolves to a non-null resource string.